The boss home screen test covers the floor name, the tips text and the drop list. It does not check the kill record button. A player needs to see who last killed a boss and when. The test should prove that the button opens the kill list with the last killer's name and time, and that the list can be closed again.

Job22BossTests already opens the home panel for the second tab's boss. It asserts the floor label, the tips label under LeftBottomRoot and the drop id read from m_lstGameObj[2] of the panel's AttributeList. Nothing exercises the kill record path, so a broken button binding or a wrong label format there would go unnoticed. The test fixtures seem to place Liu as the last killer at 20:30:15. I should confirm that in the setup before I rely on it.

I'll click m_lstUIButton[2] through Game.Click, the same way the test drives other buttons. Then I'll read LeftRoot/KillInfoPanel/InfoList/Desc1 and its Time child. The killer label should equal "[EADC96FF]Killer: Liu[-]" exactly, colour tags included, since that formatting is part of what players see. Afterwards I'll click m_lstUIButton[3]. That index is probably the panel's close button, but it still needs a look. Closing matters because the test goes on to the third tab, and an open panel could get in the way.